The SWIG-style C# wrapper CTOptionStrategySA cannot be constructed from a native pointer. Its finalizer calls a Dispose that the class does not supply. Native objects it owns are therefore never freed. The wrapper should take a native pointer plus an ownership flag and release the native object exactly once. The sibling *SA wrappers need the same.

Today CTOptionStrategySA holds swigCPtr and swigCMemOwn, and getCPtr turns a null wrapper into a zero pointer. The finalizer calls Dispose(), but the class has no Dispose of its own and no constructor that fills those fields. Interop code probably cannot wrap pointers it gets back from native calls, and owned memory is never handed to the native delete. I want to follow the usual SWIG pattern rather than invent a SafeHandle scheme, because the other wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and so on) are getting the same treatment in the same shape.

The plan has three parts. First, an internal constructor that takes (IntPtr, bool) and stores the ownership flag and a HandleRef. Second, a public virtual Dispose that locks, clears the flag and calls BeldeRelAPI20PINVOKE.delete_CTOptionStrategySA only when the pointer is non-zero and the wrapper owns it, zeroes the handle and suppresses finalization. Clearing the flag and zeroing the handle make a second Dispose, or the later finalizer, do nothing. The delete entry point in the PINVOKE class still needs a check that it exists.

Tests should cover three things. A non-owning wrapper must never call delete. Calling Dispose twice must be harmless. After Dispose, getCPtr must return a zero handle.